The obstacle collision script still refers to the camera's floating/bobbing component by an outdated type name. The project fails to build, and the game scene cannot run until this script agrees with the component the Main Camera actually carries.

Right now ObstaclesCollisions declares its flotate field as Flotate. In its setup it fetches that component from the object named "Main Camera" with GetComponent<Flotate>(). The camera's floating behaviour is now the Floater class, so both the field type and the lookup refer to a type that no longer matches. I need to change both to Floater. I'll keep the field name flotate so the later uses in this file stay as they are. Renaming the field would be tidier, but it would touch many lines for no change in behaviour. I still need to check that Floater exposes the same members this script calls on flotate. Any other scripts that still name Flotate need the same look.

One edge case: if Main Camera has no Floater, GetComponent returns null and the script fails later, not at setup. A test should load the game level and confirm that ObstaclesCollisions finds a non-null Floater on Main Camera. It should also run a collision and check that the floating reaction still happens.